The character special tests hang forever whenever a match fails to start, so a broken setup stalls the whole run instead of failing. The wave-column special test also covers characters whose special is probably something else. Tests should fail promptly with a clear reason and claim only what holds.

Right now `Play` drives the menus with a fixed sequence of key and joystick presses, then spins on `Do("wait 0.5")` until `PF_GameplayManager.State` becomes `GameState.PLAYING`. Nothing bounds that loop. If a press is lost or a menu changes, the test waits forever and the run never reports which theory case broke. I'll cap the polling at 60 iterations and then assert that the state is `PLAYING`. A timeout in the harness would also stop the hang, but a local assertion fails right where the problem is and says why. A match that reaches `PLAYING` on the last poll still passes.

`SpecialFiresItsWaveColumnAtTheCursor` currently runs for MASCOT, POSSESSED, PSYCHIC, SCIENTIST, SENSEI and SLIME. The claim probably holds only for POSSESSED and SENSEI, so I'll narrow the data to those two. Whether the other four deserve their own tests still needs a look. In the same spirit, the survival rematch test should assert outright that the rematch scores less than the first game, and that the high score stays at the first game's score, rather than hiding behind `Math.Max`.